The database wrapper's sync and save code identifies each outstanding external request by a bare negative integer, such as -3, -12 or -19. The same numbers are repeated wherever a request is sent and wherever its completion event is matched. Progress step counts for loading and saving are also bare numbers. This makes it hard to see which request a state is waiting for, and easy to mistype a value so that a reply is never recognised. The code should use meaningful names for these identifiers and step counts. Runtime behaviour and the numeric values must not change.

The wrapper drives a small state machine for secure-key retrieval, backup, restore, get-changes and put-changes. Every call into DbExternal (SyncBegin, SyncEnd, SyncCommit, SyncLock, SyncDataReqSend, SyncTranState, SecGetActKey) passes a negative user reference. The matching DbState branch then checks DbExternal.m_UserRef against the same literal. For example, backup sends -4 and then -5. Restore uses -6, -7, -8 and -10. Get uses -11, -12 and -13. Put uses -14, -15, -16, -17 and -19. The secure key uses -3, and per-row saves use -1. Nothing ties a sender to its receiver except the reader's memory. The gaps at -9 and -18 suggest that removed steps once used those numbers.

I want a single named home for these references, something like a DbConst holder with members such as SecureKey, BackupBegin, RestoreReq, GetEnd, PutLockTran and Save. m_UserRef is compared in a switch statement, where case -14, -12 and -13 are labels, and the values are passed straight to int parameters. So the names must be compile-time int constants. An enum would read nicely, but it would need casts at every call and every comparison, and the switch on m_UserRef would need casting too. Plain const ints keep every call site a direct swap. The same file also uses 4 and 7 as progress step counts for saving and loading. I'll name those SAVE_STEPS and LOAD_STEPS. The creating path passes 5, and I'll leave it as a literal because it isn't one of the repeated pairs.

The values must stay exactly as they are. The external layer echoes whatever reference it receives, so renumbering alone would not break matching within this file. But other files send the same numbers: the save-action class uses -1 for Insert, Delete, Update, BeginTran and EndTran, and the subscription code uses -2. Those need to move to the shared constants at the same time, so that DbConst.Save covers both the sender in the save class and the PutNul check and default branch here. A sweep of the project for any remaining bare -1 through -19 passed as a user reference still needs doing. The -1 passed as the last argument of SyncBegin and the -1 used for m_StoredTransaction are different values and must stay untouched.

One mapping needs care. The abort path for PutReq, PutNul and PutCommit calls SyncEnd with -13, the GetEnd value, not -19. The command dispatch likewise answers -14 and -12 with -13. I am only renaming here, so these become DbConst.GetEnd, preserving what the code does today. Whether the abort path should really end with PutEnd is a separate behavioural question. It deserves its own look rather than being changed silently inside a rename.

The equality checks in BackupEnd, RestoreReq, RestoreCommit, RestoreEnd, GetTranState, GetEnd, PutCommit and PutEnd also compare m_Tran. That part is unchanged. Only the user-reference operand changes.

A test should pin the numeric value of every constant to its current literal. It should also assert that the constants are distinct, apart from the deliberate reuse noted above. Beyond that, driving each state machine with a fake DbExternal that echoes the reference it was given would confirm that backup, restore, get and put each reach their end states. It would also confirm that a save reply tagged with the Save constant is still routed to m_Save.